The rent-offer page in DaldaVan.WP.Views no longer builds. Its helper and view model types now live in the XBoxVideo namespaces, and the DeliveryFormat values it compares against have been renamed. It should build again and keep choosing the right rent offer for streaming or download.

Today the click handler checks StreamingRadioButton.IsChecked. It then takes the first entry in dataContext.RentOffers whose DeliveryFormatType matches, using DeliveryFormat.OnlineStreaming for streaming and DeliveryFormat.Download otherwise. The file imports DaldaVan.UI.Helper and DaldaVan.ViewModel. The shared helper and view model code is being consolidated under XBoxVideo, and the delivery format values are renamed. So the namespace imports and both enum references are stale. I will point the imports at XBoxVideo.UI.Helper and XBoxVideo.ViewModel and map streaming to Streaming and download to Progressive. I won't keep compatibility aliases or duplicate old members, because that would leave two names for one concept. The file's own namespace and the BrataLio imports stay as they are.

The existing behaviour must survive the rename. If no rent offer matches the chosen format, no purchase starts and the click does nothing. Other views are touched by the same renaming. The player view, for example, switches its rental check to the renamed LicenseRight member and pulls in DaldaVan.ViewModel, so the remaining references across the project still need a look. A test should pin down two things. The streaming choice must select the Streaming offer, and the other choice must select the Progressive offer. A missing offer must still start nothing.